In the feature tree's rename key handler, the local holding the inline name editor is called `chield`. That is a misspelling and says nothing about its role. It should get a clear, correctly spelled name so the handler reads plainly. Behaviour must stay exactly the same.

The handler looks up the first `CustomValidationControl` child with `Helper.FindFirstChild` before it checks the key. On Return or Tab it sets `featureItem.IsInEdit` to false. If the control has no error, it copies `MainText` into `featureItem.EditedName`. In both cases it raises `OnPropertyChanged("Name")`. The variable doing all this is called `chield`. That reads as a typo for "child", and even spelled right, "child" wouldn't say what the control is for. It is the inline editor for the feature's name, so I'll call it `nameEditor` and update its two uses.

This is a rename of a local only. The lookup stays in the same place, before the key check, so a null result still fails at `HasError` as the existing comment warns. I'm not touching that here. Nothing outside the method depends on a local's name, so no other code changes. Existing behaviour tests on Return and Tab handling, if there are any, should pass unchanged.